The new character, inventory and message code needs more from our list collection than it offers today. It should be able to narrow a list to matching items of a given subtype, take the first few items, find the first match without an exception when nothing matches, take a snapshot to walk while other threads change the list, and shuffle in a chained call. Each of these should return our list type, not a plain enumerable.

FastList<T> currently has Filter, which wraps FindAll, the locked AddSafe and RemoveSafe, and a void Shuffle. Anything beyond that goes through LINQ, which gives back IEnumerable, so callers have to wrap the result again. I will add instance members instead of extensions, because with System.Linq imported an instance method wins over the LINQ extension of the same shape. Callers keep the familiar names and get a FastList back. Filter<TResult> runs FindAll and then OfType, so null items and items of other types drop out. Take clamps count to the range zero to Count before GetRange, so a negative count or one past the end never throws. First returns default when nothing matches, which is a deliberate change from LINQ's First. For value types a miss then looks the same as a default item, so callers must be aware of that. Copy builds the snapshot under SyncRoot, so it is consistent with AddSafe and RemoveSafe, but not with writes that skip the lock.

Shuffle now returns this, so existing calls that ignore the result still compile. I am dropping FastListExtensions.ToFastList, which means every caller probably needs to switch to the constructor, and I still need to search for them. Tests should pin the Take bounds, First on a miss, Filter<TResult> with mixed types and nulls, and that Copy is independent of the source list.